In a culture that uses a comma for decimals and a dot for grouping, typing "1.5" into a field using NonNegativeDecimalConverter gives 15 instead of 1.5. Dot-decimal input should read as the decimal a user means, and grouped input such as "1 500" should still work.

Today the converter first parses with the current culture using NumberStyles.Number, which includes AllowThousands. In a culture like de-DE, where the dot is the group separator, "1.5" succeeds on that first pass as 15. The invariant-culture attempt never runs, even though it exists to catch exactly this kind of input. Ordinary comma input like "1,5" is fine. The trouble is that group separators are accepted too early.

I'll strip AllowThousands from the first pass so "1.5" fails there and falls through to the invariant parse, which probably reads it as 1.5. Then I'll add a last current-culture pass with group separators allowed, so "1 500" in a space-grouping culture still gives 1500. The non-negative check stays on every pass, and anything that still fails returns Binding.DoNothing. One trade-off is that "1.500" in de-DE probably now reads as 1.5 rather than 1500. I accept that, because a dot is far more often a decimal point. Tests should cover de-DE "1.5" and "1,5" both giving 1.5, grouped input giving the grouped value using the culture's real group separator character, and negatives being rejected.